The TCP-connected reader driver can stall or crash its polling. If the reader stops answering, a read blocks forever. If the reader drops the connection, the loop keeps spinning on empty reads. A reply that is truncated or not well-formed XML throws out of the parser. A tag entry with no children causes a null access. We want each of these to fail cleanly so that polling recovers.

Right now the receive routine calls ns.Read in a do/while on ns.DataAvailable. The TcpClient has no ReceiveTimeout, so a silent reader blocks that Read indefinitely. When the peer closes, Read returns 0. We append nothing, set flag to true and carry on as though a reply arrived. The parser side passes any non-empty, non-"Busy" string straight to doc.LoadXml. It then takes ChildNodes.Item(0) and, for each child, rn.ChildNodes.Item(0). A partial reply throws XmlException. An empty document or a childless element gives a null dereference. The fix is to set a receive timeout of 10 seconds before Connect, so a hung reader turns into an IOException. A zero-byte read should also throw IOException, so a closed connection goes down the same failure path as any other I/O error. The existing callers probably already treat that as a disconnect, but I should confirm that.

For bad XML, I would rather not add another exception path. I catch XmlException, log it through WriteLog, and swap in an empty XmlDocument. The existing "has children" guard, widened to check doc.HasChildNodes, then skips the document the same way a Busy reply is skipped. Child elements without children get a continue. Tests should cover a truncated XML reply, an empty root, a childless tag element, a peer close that yields a zero-byte read, and a reader that accepts the connection but never replies.